EPG sales cannot be voided or refunded from the bank's back office. When a bank user voids an EPG sale or refunds part of one, the gateway never reverses or refunds the original sale. Instead, a refund's first step can open a brand-new Registration payment. The follow-ups also cannot name the sale they belong to. What is wanted: voiding an EPG sale reverses it at EPG, and a refund first looks up the sale and then refunds the requested amount against it. Both are stored as the VoidSale and Refund of their sales, with approved responses.

Today `ComposeRequest` turns `EPGConstants.TrasnactionType.Enrollment` into a "Registration" request with channel, amount, currency, order id and order name. That starts a new payment. `Inquiry` already sends a "Reporting" request naming `request.TransactionNo`. On the answer side, `ReadResponse` copies EPG's `TransactionID` into `RetrievalRefNr` only, so `TransactionNo` on the response stays empty. Follow-up requests (Reporting, Void and probably Refund) name the sale through `TransactionNo`. If the sale's transaction number is never filled from the gateway's answer, a later void or refund has nothing to send. The EPG type is picked elsewhere, where processing code PC200200 maps to Void. A void of a sale arrives with PC020000 and so never reaches the Void branch. That mapping needs PC020000 added there too.

A refund's first request probably comes in as Enrollment. According to the note I am putting on that case, `ExecuteTransaction` reads that answer as the sale's status before the refund itself goes out. So that first step must ask EPG about the sale, not register a fresh payment. The simplest fix is to let Enrollment fall through to the same Reporting request as Inquiry. I could add a separate refund-specific operation instead, but Reporting already returns what is needed, and the `switch` makes the shared case cheap.

In `ReadResponse` I assign EPG's `TransactionID` to both `RetrievalRefNr` and `TransactionNo`. The sale's transaction number is then stored as its RRN, and the follow-ups can send it back as `TransactionNo`. I still need to confirm that the stored RRN actually feeds `TransactionNo` on the void and refund requests. When the body does not read, both fields become null, the same as `RetrievalRefNr` alone does now. The response-code rules stay as they are: 0 is approved, 1–99 is written in two digits, 96 means no body, 05 is anything else.

A test should run against a fake EPG host. It should make two sales, void one and refund 40 of the other through `TransactionService`, and check that both calls succeed. The host should then report the first sale as Reversed and the second as Refunded 40, looked up by their RRNs. Stored rows should read Sale, Sale, VoidSale, Refund, all with response code 0.